The FX15 device, created through the device factory as "FX15"/"V2_0", reports its FamilyId as "0x0401" with a hex prefix. The family id should be the bare "0401" so it reads consistently wherever it is consumed. The device tests should expect this form.

Right now the device test for FX15 "V2_0" expects FamilyId to be "0x0401" alongside the name, firmware version, type L, 120 max objects, gateway support and no Xt/Xp support. The family id is meant to be the plain hex digits "0401". The prefix probably comes from how the device definition data is read or stored. Other consumers likely want the bare form. Examples are the LON plug-in's synchronize and self-doc handling and the express wizard when it matches templates to devices. So I'll fix the value at its source rather than strip "0x" at each call site.

Only the FamilyId expectation changes here. The other properties and the channel counts (4, 2, 4, 3) stay as they are. The test should pin the exact string "0401". I still need to check whether any code compares against "0x0401" or parses the prefix, and adjust it in the same change.